The monitor code in the controller app no longer builds. The servo monitor's SetOption and GetLastData now take the MONITOR_SLOT type for the slot, but this code still passes its own slot value. It needs to build and keep addressing the same slot, so recordings and readbacks continue to work.

Right now this code checks the slot and records `IsMonitor[axis.Index, (int)slot]`. It then calls `servoMonitors[axis.ControlIndex].SetOption(axis.TargetIndex, slot, (byte)option)` and `GetLastData(axis.TargetIndex, slot)`, passing `slot` in its local type. Since the monitor API now wants `MONITOR_SLOT`, probably because the collector and position snapshot code use that enum (for example `MONITOR_SLOT.MON_COM_CMD` and `OPTION0`/`OPTION3`), these calls no longer compile.

The least invasive fix is an explicit cast to `(MONITOR_SLOT)slot` at both call sites. The slot already goes through an integer cast for `IsMonitor`, so it is an enum over the same integer slot index. Changing this method's public parameter type would ripple out to every caller. The cast is only correct if the two enums have matching numeric values, and that still needs a look. The existing `InvalidSlot` range check stays in front of `GetLastData`. A test should set an option on a specific slot, for example slot 3, and confirm that reading it back hits the same slot on the controller.